The click handlers that open the news screens give their Android Intent locals the names ii2 and ii3. These names say nothing about what the variable holds, and the numbering suggests a sequence that does not exist. The same few lines are repeated in several handlers, so the noise spreads across the file and makes the news navigation branches harder to read and compare. I want these locals to have one plain, descriptive name in every one of those branches. Behaviour must stay exactly as it is: same target screens, same flags, same conditions.

Several click handlers in this activity share one small piece of news navigation. This includes the tv4 handler and handlers inside the agency-specific branches, such as the one that sits before the Vacancies.nAgency == 3079 check. Each one checks CoolStorage.CSObject<NewCat>.All().CountFast. If there is more than one category, it builds an Intent for newslist. If there is exactly one, it sets Vacancies.NewsCatID from ReadFirst(string.Empty).CatID and builds an Intent for storylist. In both cases it sets ActivityFlags.SingleTop | ActivityFlags.NewTask and calls StartActivity. The locals are named ii2 for the newslist case and ii3 for the storylist case. That numbering has nothing to do with the logic, so a reader has to stop and work out whether some ii1 matters somewhere.

The fix is a rename to intent in each of these branches. The names go in one direction only: ii2 and ii3 both become intent, whichever screen they target. Nothing else changes. The conditions, the NewsCatID assignment, the target types and the flags all stay exactly as they are now. I am choosing the rename over pulling the repeated block into a helper method. A helper would be the larger cleanup the duplication invites, but it changes structure across many handlers. Some of those handlers sit in different agency branches, and their surrounding code differs: the handler just before the 3090 check, for example, has only the storylist branch in the part I am touching. Keeping this to a rename keeps it mechanical and easy to check.

The one real risk is scope. In C#, the if and else-if bodies are sibling blocks, so declaring intent in both is legal. But if an enclosing scope already declares a local named intent, the compiler rejects the new declaration for shadowing. That enclosing scope could be the body of the lambda, the surrounding method, or an outer block that contains the lambdas. The same error occurs if a local named intent is declared later in an enclosing scope. I still need to check each enclosing method and block around these handlers for an existing intent local or parameter before settling on the name. If there is a clash, I would pick a different name for that one spot rather than rename the outer variable.

A related point: some handlers are lambdas of the form (a,b) => { ... }. Their parameters are a and b, so they do not clash with intent. Captured variables from the outer method are worth the same check, though. I should also make sure I catch every occurrence of ii2 and ii3 in these blocks. A missed use of the old name would simply fail to compile, so the build itself will show any leftovers.

There are probably other handlers in this file that build intents for other screens under different names. I am not touching those here, because I only want the news navigation branches to read consistently. Whether to sweep the rest of the file is a separate decision.

Since behaviour is meant to be identical, a test should pin down the navigation outcome, not the names. With two or more NewCat rows, the handler should start newslist. With exactly one row, it should set Vacancies.NewsCatID to that row's CatID and start storylist. With none, it should start nothing. In every started case, the SingleTop and NewTask flags should still be set. A clean build plus a manual tap through these entry points under each agency branch would confirm nothing moved.